There is no automated check that a protocol a user creates and saves actually comes back intact after the protocols are reloaded. A user typically copies a factory protocol such as "Diagnostic", renames it and adjusts settings like the tympanometry start pressure or a reflex stop level. After a reload, that protocol must keep its identity and test order, keep every changed value, and remain the last-used protocol, and the factory protocols must still be listed.

The holder is a singleton reached through ProtocolSettingsHolder.Instance(). It can clone a factory protocol, add it, save it by name and reload everything with LoadFromXML. The existing tests only cover measurement data, such as tympanometry results per ear, so a save/load round trip can break without any test failing. I want a test that takes the same path a user does. It clones "Diagnostic", gives the clone a new name and a fresh GUID, and clears FactorySetting and ReadOnly. It then changes two values deep enough to matter: StartPressure on the first test set to 100, and StopLevel on the first sub-reflex of the second test set to 95. I probably need to check that the clone is deep, so editing the copy does not change the factory instance.

After the reload, the test should check that the protocol exists and is not marked factory. It should check that the GUID is the same, because a regenerated GUID would probably break links to stored sessions. It should check that the test order is exactly Tympanometry, ReflexThreshold, ReflexDecay, ReflexLatency, that both edited values survive, and that GetLastProtocolName returns the new name. It should also check that "Tympanometry" is still among the protocol names, so a user save never hides or overwrites factory protocols. The test runs inside ProgramData on the simulation data folder with an ImpModuleHost, so that it stays isolated from real data.